In GenerateQuoteNumber, the variable `today` holds the whole "QT-yyyyMMdd-" prefix, not just a date, so the name misleads readers. Rename it so the code says what it holds. Generated quote numbers must come out exactly as they do now, so existing numbering is not disturbed.

GenerateQuoteNumber builds a string of the form "QT-" plus the current date as yyyyMMdd plus a trailing dash. It uses that string as a LIKE pattern, with "%" appended, to find the last quote number issued today, ordered by id descending. It splits that number, parses the final segment and adds one. It then joins the string with the sequence padded to four digits. The local is called `today`, which suggests a date, but it is the full prefix, and both the query parameter and the return value use it that way. I'll rename it `prefix` everywhere it appears. Other services are getting the same treatment, with terse locals like `tt`, `oa` and `ht` getting descriptive names.

This is a pure rename. The SQL, the parsing guard (at least three parts, integer last segment) and the D4 format all stay as they are. Behaviour should not change at all. A test should check that the first quote of a day ends in "0001" and that the next one increments from the last stored number.